Converting a batch of images keeps every loaded picture and every resized copy in memory until the whole run ends. Large batches grow the process by roughly the size of every decoded image. Each picture's memory should be released once that file is converted, so big batches don't exhaust memory.

In the conversion loop, the Bitmap from DevIL.DevIL.LoadBitmap is never disposed. The same goes for the bitmap that ResizeImage returns, which is cast and passed straight into SaveBitmap. GDI+ bitmaps hold unmanaged pixel memory the GC barely sees, so each file's memory lingers until finalizers run. I'll wrap the loaded image in a using block that covers the rotate and flip calls, and give the resized image its own using around the save. I'll keep the order of rotation first, then flips. While touching the output path, Path.GetFileNameWithoutExtension is a better choice than f.Name.Replace(f.Extension, ""), which would also strip a matching substring earlier in the name. If ResizeImage can hand back the same instance when the percent is 100, disposing twice is harmless, but that still needs a look.

The test converts four 2000×2000 PNGs once to warm up, then converts again. It measures the working-set growth over that second run and requires it to stay under 32 MB, while holding all four would take about 64 MB.